The battle view still asks the battle for squads under Camp.Friend and Camp.Foe. The battle code now names the two sides Attacker and Defender, so the view is out of step with it. The attacker bar should show the attacker squad's name and health. The defender bar should show the defender squad, or wave progress in multi-wave battles. Health updates should go to the right bar under the new camp names.

BattleView works on camps in three places. Initialize fetches the attacker squad with Camp.Friend and the defender squad with Camp.Foe. The health update sends Camp.Friend to the attacker bar and every other camp to the defender bar. GetDefenderText fetches Camp.Foe again. The camps are probably being renamed, and the new tutorial condition and the visualizer already use Camp.Attacker and Camp.Defender. I am keeping the view's logic as it is and only switching it to the same names, with Friend becoming Attacker and Foe becoming Defender. I will not add a mapping layer, because that would leave two sets of names for the same sides. The doc comment and the inline comment about which camp goes to which bar need the new names too.

The else branch still catches every camp that is not Attacker. Any other camp value would still land on the defender bar, and that behaviour does not change. The existing note says a MaxHealth of zero gives a non-finite ratio, and I leave that alone. The renamed enum members may still be used elsewhere, so other uses need a check. A test should confirm that an Attacker health change moves the attacker bar, that a Defender change moves the defender bar, and that the labels come from the matching squads.